Some local variables in the options window code have vague or leftover names that make the code harder to read. The list that feeds the left-hand menu is called `parts`. The main-window casts in the minimize handler and in the activation handler use `mm`. The process that runs the registry import during settings restore is `myProcess`. Each of these should get a name that says what it holds. Behaviour must not change at all: menu order, page pairing, window status handling and the reg.exe import must work exactly as they do now.

The constructor of the options window builds two parallel collections. One is a local list of `MainMenuItem` entries that becomes `m_listMenu.ItemsSource`. The other is the `m_Pages` field, which holds the page objects shown in `m_FramePages`. The comments there already warn that the two Add calls must stay paired. The local list is named `parts`, which says nothing about the fact that it holds menu entries. A reader has to follow it down to the ItemsSource assignment to learn what it is. I want to rename it `menuItems` so the name matches its type and its use. I also want the pairing with `m_Pages` to be obvious at each Add call.

`CommandBinding_Executed_Minimize` and `Window_Activated` both pattern-match `Application.Current.MainWindow is MainWindow mm`. From there they call `MinimizeAndSaveWindowStatus` or `RestoreAndLoadWindowStatus`. The name `mm` is unclear. I will rename it to `mainWnd` in both handlers so the two stay consistent. Pattern variables are scoped to their enclosing block, so the two renames are independent. One thing still needs a check: the same name must not already be declared in either method. The handlers look short enough that a clash is unlikely, and the compiler would catch one anyway.

In the restore path, the archive is extracted with `ZipFile.ExtractToDirectory`, then a `Process` runs reg.exe with `import` on the quoted path plus `rrc_reg`. The code reads standard output and standard error, then waits for exit. The variable is `myProcess`, a generic name. I will rename it `regProcess` so it is clear which external tool it drives. The order stays untouched: start, read both streams, then `WaitForExit`. The existing comment explains why the waits come after the reads, and reordering them could bring back the deadlock risk the comment is guarding against.

I am deliberately not doing anything bigger here. One option is to fold the paired Adds into a helper or a table of title, image and page, which would remove the need for the pairing comment. That would change how pages are created, and `m_OpGeneral.mainOptionsWindow = this` needs special setup, so it is a separate refactor. The same goes for the reg.exe block: moving it into a shared helper would touch the error-handling semantics, which I do not want to risk in a naming pass. All of these are locals, so nothing outside the method can depend on the names. XAML cannot bind to them either. No other file has to change.

The edge cases are really about what must not move. The menu entries keep their order and resource keys: General, Registry Cleaner, Registry Watcher, Backup Center, View. `SelectedIndex = 0` and the direct `m_FramePages.Content = m_Pages[0]` stay as they are. The quoting of the import path must stay byte-for-byte identical so folders with spaces still work. I will make sure every occurrence inside the using block is renamed, since a missed one would just fail to compile rather than behave differently.

Tests should pin down behaviour rather than names. The options window should open with five menu items in the same order, with the General page in the frame. Selecting each index should show the matching page. Minimizing the options window should still save the main window status, and activating it should restore it. Restoring a settings archive into a path with spaces should still invoke reg.exe import on the extracted `rrc_reg` file and complete without hanging.